The quest activity tests set up their quest definitions by building editor-side quest documents by hand and writing them straight into the static quest manager's dictionary. Each test then removes them again by hand afterward. This ties the tests to the editor's logic-script types and bypasses the path the client actually uses to learn about quests. The tests should instead get their quest definitions the way the running game does: from the server's new-style quest table message. That way they exercise the real loading path and no longer depend on editor internals.

Right now QuestListFillsTheWindowAndClaimingRefetchesIt and AcceptedQuestRowShowsItAcceptedAndOffersCompletion each build a CQuestDocNew. They fill in BaseInfo.ID (and a Description in the first test) and put it into StaticData.QuestNewMgr.QuestDocNew by id. Their finally blocks then remove those entries. That is the only reason the file imports QuestEditor.LogicScripts. It also means the tests never check that the client can decode the quest table the server sends. A quest that only shows up because a test wrote it into a dictionary proves little about the window.

The better fixture is what the server actually sends: a GameMsg_S2C_SendQuestNewStaticBinData reply carrying the binary table. I'll add a small private helper that takes (id, description) pairs and writes a minimal table with a BinaryWriter over a MemoryStream. The layout is three leading ushort zeros, a ushort quest count, and then one record per quest. Each record holds the ushort id, a zero byte, a zero ushort, and a ushort length followed by the UTF-8 description bytes. Four zero ushorts follow, standing for no conditions, completions, rewards or destroys. The helper sends those bytes with PutFixLenBytes through m_Game.Reply, so the client's own message handler fills the manager.

I'm assuming this layout matches the parser: the zeros before the count standing for empty group sections, and the single byte and ushort after the id. That still needs checking against the reader in the quest manager, since a wrong field width would silently shift every later field. The description length is the UTF-8 byte count, not the character count. Both current descriptions are ASCII anyway, but the helper should be correct for any string. The second test never set a description before. The binary table needs one, so I'll give 903 and 904 short descriptions.

One cleanup question is what happens to the loaded table between tests. Removing entries from QuestDocNew by hand was tied to the editor types, so I'll drop those removals. The finally blocks still hide the quest UI and clear the quest cache. I should confirm whether receiving the table replaces the manager's contents or adds to them. If it adds, leftover ids 901, 903 and 904 could leak into other tests. They are distinct ids, so they shouldn't collide here, but I'll note it. With the editor import gone, the file needs System.IO and System.Text for the stream and the encoding.

The tests' assertions stay as they are. They should still show that the quest list fills the window from a quest the client learned over the wire, that claiming refetches the list, and that an accepted quest row shows it as accepted and offers completion. With the new setup, a pass now also shows that the static table message is decoded into usable quest definitions.